The metric unit-scheme comparisons in the user-defined SIF solution still use the old unit scheme enum. Elsewhere in the project the scheme is now expressed as a single unit system with an SI value. These checks should follow that so the √1000 scaling of KToughness1 inputs keeps working.

When the view model's unit scheme is metric and the SIF units are KToughness1, the user-defined SIF solution scales both the primary value KIP and the secondary value KIS by Math.Sqrt(1000). That is the √m to √mm step, so 10 becomes about 316.2. Both checks compare ViewModel.UnitScheme against UnitSchemeType.Metric. Across the calculations, the scheme is moving to the unit system type in the Types namespace. The toolkit estimate, for example, now tests against Types.UnitSystem.SI. If these comparisons stay on the old enum, they either fail to compile or quietly stop matching.

I only swap the compared value to UnitSystem.SI and leave the KToughness1 condition and the scaling factor alone. Other unit choices and the non-SI scheme should still return the raw values. I'll probably need to check that this file can reach the Types namespace and that no other UnitSchemeType.Metric uses remain. A test should pin down that KToughness1 input of 10 under SI gives about 316.2 for both KIP and KIS, and is unchanged otherwise.